When interface text is translated too early, while the game's Localization type is loaded but its singleton instance does not exist yet, the lookup fails once. After that every later call returns untranslated text for the rest of the session. Translation should start working as soon as the game creates its Localization instance, so players see localized interface text instead of raw source strings.

Today the Translate path sets _tried to true on the first non-empty string and calls Resolve once. Resolve scans the loaded assemblies for a top-level type named Localization. It then reads a public static instance property, or failing that a static m_instance field. If any step yields nothing, _inst stays null, and because _tried is already set, nothing is retried. Text is probably translated early, during mod setup, before the game has built its singleton. In that case the type is found but the instance is null, and translation is dead for good. A missing type is a different case. It means the game simply isn't there, and scanning every assembly again on each call would be wasteful.

So I'll cache the found type in a new static field and retry only while the type is known and _inst is still null. Resolve reuses the cached type and skips the assembly scan. It stores the type as soon as one is found, before looking for the instance. The _tried comment should say only a missing type is never looked for again. The header comment needs to match. A test should check that a call made before the instance exists returns the source text, and that a later call after the instance appears is translated. It should also check that with no Localization type, the assemblies are scanned only once.